The socket client has two copies of the same connect routine: the private constructor repeats by hand what the public Connect() does (create the socket, wait up to 5000 ms, close on timeout, otherwise start the background receive loop). The copies can drift, so a fix to reconnecting might not apply to the first connect. The first connect and every reconnect should go through one code path and behave the same.

Right now the constructor builds a new TCP Socket, calls BeginConnect with connectCallback, waits on the handle for 5000 ms, and on timeout calls Closed() and logs "connect Time Out". Otherwise it starts ReceiveSorket on a background thread. Connect() makes a fresh socket when clientSocket?.Connected != true and, in its else branch, starts the same background receive thread. The wait and timeout handling between those two points is probably the same sequence, but I still need to check that it uses the same 5000 ms limit and the same Closed() and log on failure, so the first connect keeps its behaviour. The constructor should keep reading U3D_SOCKET_HOST and U3D_SOCKET_PORT first, because Connect() depends on ipEndpoint being set.

The constructor will just call Connect(). On the first call clientSocket is null, and the null-conditional check gives null != true, so a new socket is made. That means the constructor no longer needs to create one itself. I will update the comment in Connect() to say it covers the first connect too, and move the comment about the background thread into Connect() so it is not lost. A test should check two cases. With no listener, construction should return after the timeout with no receive thread. With a listener, construction should start the receive loop, and calling Connect() after Closed() should connect again.